Setting up the battle prefabs more than once in a test run should not break anything. Later endless-mode tests load battles again in the same process. The placeholders that Resources.Load hands out per path persist, so a second setup must not rebuild prefabs already filled in.

Prefabs() calls Prefab("Battle/Hero", …) with CharacterController, RaceTank and Hero, then tags the result and reads its Hero. Resources.Load keeps one placeholder per path, and Prefab fills that placeholder in. So a second call probably lands on the already-populated object and adds the scripts and children again, or clashes with what is there. That matters now that the endless-run test goes through battle loading again, alongside earlier battle tests in the same run.

I'll have Prefabs() load "Battle/Hero" first and return early if it already carries a Hero. I'm checking the placeholder itself rather than keeping a static "done" flag. That way, if the placeholders are ever reset, the check sees an empty object and rebuilds, instead of trusting stale state. I'll reword the header comment to say that Prefab fills the kept placeholder in. A test should pin down that repeated setup leaves the Hero prefab with a single Hero component.